Several local variables in the add-in have names that do not say what they hold. Examples are `buffer` for the alert dialog pane and `value` for the first-run flag in the sync pane setup. Others in the same family are `by`, `averageErrors`, `items_client`, `umt` and `business`. Readers have to trace each one back to its source to understand the code. Rename them so their purpose is obvious, with no change in behaviour.

In `SetupAlertDialog` the `NotificationWindowPane` is built into a local called `buffer`, then passed to `NotificationManager.Instance.AddPane`. Nothing about it is a buffer, so I'm calling it `alertDialogPane`. In `SetupSyncPanel` the result of `LocalSettings.Value<bool>("HasDoneFirstTimeRun", false)` lands in `value`. The condition that decides between `ShowPane(PaneType.Syncing)` and `TryAndCloseSyncPane` then reads `!value`, which hides that it means "first run not done yet". Renaming it `hasDoneFirstTimeRun` makes the condition read as the comment above it describes. The trailing note about `dynamic` mentions the variable by name, so it needs the same update. I'm keeping the explicit bool read and its false default as they are.

The same cleanup applies to the sibling files. `siteView` becomes `sitePath`, `by` becomes `lastSyncTime`, `averageErrors` becomes `errorSummary`, `items_client` becomes `conflictItem`, `umt` becomes `uploadMode`, and `business` becomes `account`. These are purely local renames, so I'm not touching any setting keys, pane names, or log strings. The rename has to cover every use of each local, or the build breaks. I'll also check that no new name shadows a field or another local in the same scope. No new tests are needed beyond the existing suite still passing. If anything deserves pinning, it's that the sync pane still shows when "HasDoneFirstTimeRun" is missing or false.